In BindDsDataAssemblies, the flag that decides whether a server DLL row gets added to the local SYSTEMDLL table is named as if it meant "found", yet it is true when no match exists. Readers misjudge the logic. Rename it so the name matches its meaning, with no change in behaviour.

Today BindDsDataAssemblies declares bFound as true and resets it to true for each server row. It sets it to false when a local SYSTEMDLL row for this system or "UPMGR" has the same dll name, and copies the server version fields into that row. Only while the flag is still true does it create a new row. So "true" really means "not found", and the existing comment already has to explain that inversion. I'll rename it to bNotFound. I don't flip the value and invert the check, because keeping the same truth values means every assignment and the final if stay exactly as they are, so nothing can change by accident.

This is part of a broader naming cleanup alongside findS, lFirst and TableSysDir elsewhere, all pure renames. No caller sees this local. A test only needs to confirm that unmatched server DLLs are still appended and matched ones still get sminor, sbuild and srevision updated.